The test host runs only as a desktop build, so the web-player paths can't be exercised. These include the Facebook bridge, the resolution handling that draws into the Facebook screen, and the web build's scene pieces. The harness should start as a web player on request and drive these parts through script commands.

Today Main takes no arguments, so the host always keeps whatever platform StandIn reports. SuperCamera.CheckResolution is about to branch on WindowsWebPlayer or OSXWebPlayer. Without a way to set the platform, that branch into FacebookScreen.CheckResolution never runs. I'll accept a "--webplayer" option and set StandIn.Platform to WindowsWebPlayer before scenes register and the title loads. Picking one web platform is enough because both take the same branch. I prefer a startup option to a script command because the platform should be fixed before the first scene builds.

For the script, a "facebook" command calls Scenes.UseFacebook. It passes a delegate that prints each event and takes an optional score, which is null when the command has no argument. A "pieces" command calls Scenes.BuildPieces with two required arguments, and its gag trigger prints "hidden gag". Missing arguments to "pieces" will throw. Each command runs one frame. Tests should pin down the printed facebook event lines with and without a score, the gag message, and the resolution path under --webplayer.